Opening an existing holiday in the edit dialog does not keep its stored month. The month selector comes up with the wrong selection, or none, so saving without noticing can change the holiday's date. The day/month check is also off: for a 30-day month, a valid day such as the 30th still sets the warning caption above the form, even though no error is flagged. The dialog should show the saved month when it loads, and show the warning only when the day really exceeds the month's length.

In the method that fills the dialog from an existing holiday, `comboBoxEditMonth.SelectedIndex` is assigned before `checkEditFixed.Checked`. The nearby comment says that changing `Checked` raises `checkEditFixed_CheckedChanged`, which clears and refills the month list. So when the fixed flag differs from its current state, the month just selected is lost. The comment says to set `Checked` after `SelectedIndex`, but the correct order is the opposite. I'll assign `checkEditFixed.Checked = fixe` first, then `SelectedIndex = month`, and fix the comment to say "before". I could instead unhook the event or restore the month inside the handler, but reordering is the smallest change and keeps the handler's refill behaviour.

In validation, the branch for indices 3, 5, 8 and 10 runs for any day in those months. The day > 30 test sits inside it, so for a valid day the error is not set, but `layoutControlItem9.Text` still becomes the warning caption. Because that branch is taken, the later branches, probably including the one that resets the caption, are skipped. I'll move the day > 30 test into the branch condition. A valid day in those months then falls through to the `> 31` check and whatever follows, as other months do. `int.Parse` on `textEditDay.Text` runs only when the month matches, and the `> 31` check parses it again anyway, so parsing behaviour stays about the same.

Tests should cover three cases. Opening a holiday with a fixed flag different from the default should keep its month. Month index 3 with day 30 should show no warning caption. Month index 3 with day 31 should show the month warning.